The OBDEREN2500Params constructor and its parsing method call the oversampling value `osrCode`, but the field it fills is `osrIndex`. Readers may think it is a register code and not an index. The names should agree, with no change in behaviour.

Right now the constructor takes a parameter named `osrCode` and assigns it to `this.osrIndex`. The parsing method reads `tokens[2]` into a local also called `osrCode` and passes it on. The sibling value `filterCode` really is a code, so `osrCode` suggests the two are the same kind of thing. The stored field says index. The fix is to rename both the parameter and the local to `osrIndex`, so the name matches what is stored. I am not renaming the field to match the parameter. The field is what other code probably reads, so changing it would reach further.

This is a naming-only change. Parameter order, types and parsing stay as they are, and `Byte.Parse(tokens[2])` still feeds the third argument. Callers pass arguments by position, so they should compile unchanged. Any call that uses the named argument `osrCode:` would break, and I still need to search for one. A test that parses a token string and checks that `osrIndex` equals the third token would lock this down.